The "download recent changes" command does nothing at the moment: its handler is empty. Users should get the same download window and password handling as the full account download. The window should carry its own title and download only recent changes, so this menu action works at last.

Right now OnDownloadRecentChange is an empty method. OnDownloadAccountInfo handles the password flow. A saved password is used as is. Otherwise a cached one from AccountPassword.Passwords is written into the entity, and if neither exists the user is prompted. Every path that supplies a password ends in AccountFullInfoDownloadWindowProvider.ShowWindow, which builds a CommonChildWindow titled "下载账户" around an AccountInfoDownloadView and a hard-wired AccountFullInfoDownloadViewModel. The recent-change feature needs the same password flow and the same view, and only the view model and title differ.

I don't want to copy the password logic. I'll turn it into DownloadAccountInfo, which takes an Action<AccountObject>, and have both commands pass the window to open. In the provider, a private ShowWindow(title, AccountInfoDownloadViewModel) builds the window and attaches the Canceled and Closed handlers once. The public ShowWindow and a new ShowRecentChangeWindow then just choose the title and view model. This probably requires the recent-change view model to derive from AccountInfoDownloadViewModel, and that still needs checking. A test should check that each command opens the right view model and title on all three password paths, and that cancelling the prompt opens nothing.